The built-in catalog source has several static imports that expose members with the same short names, so bare names in the parameter definitions resolve ambiguously or stop compiling. That blocks the new example runner and the catalog tests, which both start from `ElnebexCatalog.InstantiateBuiltinCatalog()`. The catalog should build again with the same meaning it has today: each parameter keeps its `ElnebexType`, and the seed input stays a random-capable `Seed` that only accepts unsigned 32-bit values.

The catalog file leans on `using static` for `ElnebexType`, `ElnebexVisibility`, `Constraints.C` and `CompatExt`, all at file level. Parameter definitions then use bare names: `Seed` for the type and `UInt32` for the seed constraint. Every one of those imports sits at the same lookup level. So once two of them, or a static import and an ordinary type, offer the same simple name, the compiler cannot pick one. That is probably what happens now that other code in the library is growing.

I want `ElnebexType` members to win for the bare type names without spelling `ElnebexType.` everywhere. Qualifying every use would touch dozens of definitions, so I move that one `using static` to just after the file-scoped namespace declaration. Directives there are searched before the file-level ones, so `Seed`, `String` and the rest bind to the enum first. The cost is one odd-looking line under the namespace. Other names are still found through the outer directives.

`UInt32` is the exception. It is meant to be the constraint helper from `CompatExt`, but the same simple name also names the `System.UInt32` type. It is clearer to write `CompatExt.UInt32` than to rely on lookup order. The rest of the seed definition, including `.IsRandom()`, stays as it is. The other static imports are untouched, but the file probably needs a scan for other bare names that could now bind differently. A test should instantiate the built-in catalog and check that the `seed` input has type `Seed`, is random, and carries the unsigned 32-bit constraint. The existing catalog and model-choice checks should still pass.